With the Stretch adapt method, an odd number of elements is laid out wrongly. With three elements, the outer two end up at the centre offset, stacked on the middle one, instead of one step to each side. Even counts already spread correctly, with four landing at -1.5, -0.5, 0.5 and 1.5 steps. Odd counts should spread symmetrically one full step apart around the middle element, which stays where it is. Layouts with three or five items currently collapse.

In UIAdapter's Stretch case, the loop walks the first half of Elements and mirrors each one to the matching element from the end. The distance in half-steps is `(count - i - 1) * 2` plus a correction term, which is 1 for even counts and 0 for odd counts. For even counts that gives half-step positions, which is correct. For odd counts the innermost pair gets 0, so both land exactly on pOffset. With three elements, count is 1 and i is 0, so the only pair collapses onto the centre. The middle element is never touched by the loop, so it keeps its position. That is fine.

The fix is to make the odd-count correction 2, so the innermost pair sits one full step out. For five elements that gives steps of 1 and 2 on each side. I'm keeping the existing structure and only changing the constant, and I'm updating the comment to describe the three-element case. The test already covers two elements at -50 and 50. I'll add a three-element stretch adapter with the same 100 distance, include it in the activation loop, and assert that the first and last elements sit at -100 and 100. That pins the odd-count spacing against regression alongside the even case.